In the architecture-building method of ArchitectureMacro, a local list is named `results1`, which says nothing about its purpose and is easy to confuse with the `results` list it feeds. The name should describe what the list holds: items found at a step, first the content items and then those reached through data-object links. Behaviour must not change; the goal is to make this dense traversal code easier to read and maintain.

The method first fills the temporary list from GetTypes. It copies that into both `results` and `controlsToReturn`, then sets it to null. Inside the loop over `controlsToReturn`, it reuses the same variable for the output of GetDWbyDataObject. When that output has entries, they go into `results` and the variable is set to null again. Otherwise the else branch expands the ancestor. The name `results1` hides this role, and it sits right next to `results`, so a reader can mix the two up. I'm renaming it to `foundItems`, which fits both uses: items just found by a query and about to be merged into the running results.

I'm keeping this to a pure rename. I considered splitting the variable into two locals, one per query, but that would change the structure around the null resets. The explanatory comment ties the null reset to how the else branch behaves, and I don't want to disturb that here. Every reference to the old name sits inside this method, so no other part of the file or project needs editing, but the method's parts in this change are not the only ones that need the rename: the comment says the else branch tests this variable too. I will still check the rest of the method, including the else branch, for any leftover use of the old name, because a missed one would stop the build. No new test is needed beyond confirming that the existing output of the traversal is unchanged.